The biocide document code is hard to read. Several locals have misleading or misspelled names. The product rows are called `ureunler`. The active-station rows are called `iceren`. In the facility dossier, the responsible manager's record is called `bugun` ("today"), as if it were a date. Calls into the UI layer are fully qualified as `CY.Arayuz.…` instead of relying on a using directive, and the shared table helper has a cast it does not need. Please tidy this so the names say what they hold and the calls read cleanly. The generated documents must come out exactly the same.

This file builds the visit form, the visit report, the facility dossier, the sketch PDF and the station-label PDF. Its logic is fine, but the names fight the reader. Three methods load applied products into `ureunler`, which is a typo for `urunler`. Three methods load active stations into `iceren`, which says nothing about what the rows are. The one misleading name is in the dossier: `bugun` holds the result of `BiocideVisitHelper.GecerliMm(app, bit)`, which is a personnel record for the responsible manager. The comment above it explains that the manager is the one valid at the end of the period, so "today" describes how the record was chosen, not what it is. Further down, code reads `bugun.Metin("ad_soyad")` and `bugun["meslek"]`, which looks wrong at first glance. The visit form already calls the same kind of value `mm`.

My plan is plain renames within each method. Each method gets `urunler` and `istasyonlar`, and the dossier gets `mm`. The dossier uses the manager in two places: the "Mesul müdür" row of the authorisation table and the signature block at the end through `Imzalar`. Both must move to `mm`, including the null checks, so a dossier with no defined manager still prints "Tanımlı değil" and a blank signature. Each rename stays inside its own method, so the other `urunler` and `istasyonlar` locals in sibling methods do not clash. Inside the form method, the name `mm` is already taken, but that is a different method, so it is fine.

For the namespace, I'll add `using CY.Arayuz;` and shorten `CY.Arayuz.BelgeServisi.Yazici` and `CY.Arayuz.DisaAktar.Pdf` to bare names. The risk is ambiguity. CY.Arayuz might declare a type whose name matches one already in use from CY.Belge or CY.Veri, such as `Imza`, `Kayit` or `Uygulama`. If so, the file stops compiling, so I need a build to confirm. I prefer this over leaving the qualified names because the rest of the biocide code (the UI and test classes) already imports CY.Arayuz and uses short names. I'm doing the same kind of tidying there too, dropping `System.Globalization.` and `System.Windows.Media.Imaging.` prefixes.

In the private `Tablo` helper, `satirlar.Select(s => (IReadOnlyList<string>)s).ToList()` only exists to change the element type. A plain `satirlar.ToList()` gives a `List<string[]>`. That still materialises the rows once, which the comment relies on. It should also still bind to `b.Tablo`, because `IReadOnlyList<T>` and `IEnumerable<T>` are covariant and `string[]` implements `IReadOnlyList<string>`. The visit report already passes an `IEnumerable<string[]>` straight to `b.Tablo`, which is good evidence the parameter accepts it. If `BelgeIcerigi.Tablo` happens to take a concrete `List<IReadOnlyList<string>>` in this overload, the compiler will tell me and I'll keep the cast. The empty check on `liste.Count` is unchanged.

Edge cases are behavioural ones I must not disturb. The dossier is empty when no stations are active, and the empty-message path still prints "İstasyon yok.". The label PDF is empty when there are no stations, and the four-per-row padding stays the same. A null manager in both the table row and the signature still works, because `mm?.Metin` and `mm == null` keep the same null handling. The section titles interpolate the row count, so they must switch to `istasyonlar.Count` too, or they would stop compiling.

No test needs new assertions, since output should match byte for byte. The existing document-generation tests should still pass, and a clean build with no new ambiguity errors is the real check. If anything, I'd want a test that produces the dossier for a facility with no responsible manager and with no active stations, confirming the fallback texts "Tanımlı değil" and "İstasyon yok." still appear.